In the main window many controls do nothing at all. Clicking the station-list menu items (select, edit, delete), the station context menu items (play, edit, delete, new, add to preset 1–6), or activating a row in any list does not respond. The station, location and slogan captions also no longer resize their font when the text changes. The methods for all of this exist in the main form's partial class but never run. Every one of these controls should respond again, each exactly once per user action.

The handler methods in this part of iRadioMain are all plain Private Subs with the standard event signature, such as mnuDeleteStationList_Click, StationLists_ItemActivate, lblStation_TextChanged and the six mnuStationLvAddStationN_Click methods. None of them has a Handles clause. In VB the signature and the name alone attach nothing to an event, so unless something calls AddHandler for each one, these methods are dead code. The symptom fits that. Menus and list activations are inert, and the caption labels keep whatever font they had because the code that tries successively smaller sizes in the 172 by 25 box (or 315 by 20 for the slogan) never runs.

The same gap shows up across the other partial files of iRadioMain. The column-click sorters, lvwChannelList_ItemSelectionChanged, the Player_* events, tmrInfo_Tick and the top-level menu handlers like mnuAbout_Click and mnuStatistics_Click all lack wiring too. So I am fixing this for the whole form, not only the station-list file.

I could wire them with AddHandler calls in the constructor or in a Load handler, but I prefer a Handles clause on each method. That is the idiom the designer normally produces, it keeps the binding visible next to the code it runs, and it lets a single method list several sources. StationLists_ItemActivate needs that, because it has to fire for lvwChinaRadio, lvwWorldRadio, lvwChinaTV and lvwWorldTV. Handles does depend on each control being declared WithEvents, so I still need to check the designer declarations for every control I name. That means mnuStationLvPlay, mnuStationDeleteStation, mnuStationEditStation, mnuNewStation, mnuStationLvAddStation1 to 6, the three labels and the list views. If any are plain fields, the Handles clause will not compile.

Several method names do not match their control names. mnuLvPlay_Click belongs to mnuStationLvPlay, mnuDeleteStation_Click to mnuStationDeleteStation, and mnuEditStation_Click to mnuStationEditStation. I have to bind these by the real control names, not by guessing from the method names. The bigger risk is double wiring. If the designer file or some initialization code already does an AddHandler for any of these, adding Handles would make that handler run twice per click. For delete or add-to-preset that would mean two deletions or two prompts. So I need to search the project for existing AddHandler calls on these events before adding the clauses.

The label handlers assign lblStation.Font, lblLocation.Font and lblSlogan.Font, not Text, so turning on TextChanged should not cause them to re-trigger themselves. lvwChannelList_ItemActivate stays separate from the four-list handler. It plays only when Settings.AutoPlay is on and ValidateSelectedInfo passes, while mnuLvPlay_Click plays whenever validation passes. Both behaviours stay the same now that they are reachable.

A test should check that each menu item runs its handler exactly once per click. The clearest case is that delete-station removes one entry and add-to-preset N targets "rbtStationN". Activating a row in each of the four station-list views should call SelectStationList once. Activating a row in lvwChannelList should play only when AutoPlay is set. Setting long text on lblStation should shrink its font until the text fits the box, or fall back to 8 points.